When a user taps "Route berechnen", the app hands the pin's address to the maps app by pasting the raw text into the query of the maps link. Spaces happen to come out encoded, but other characters pass through as typed. An address containing something like "&", "#" or "?" can therefore be cut short or misread by the maps app. The whole address should be encoded as a single query value, on both iOS and Android, so the maps app receives it intact.

Right now both map pages build the link by plain concatenation or String.Format: "geo:0,0?q=" plus the address on Android, and the Apple maps query URL plus the address on iOS. That string then goes straight into new Uri. The current test expectation, geo:0,0?q=Marienplatz%203,%2080331%20Musterstadt, shows what that produces: spaces become %20 and the comma is left raw. The address is never treated as a query value, so any reserved character in it is read as URL structure. An "&" would probably start a new parameter and a "#" would start a fragment, and the maps app would see only part of the address. I want to run the address through Uri.EscapeDataString before inserting it, in both the iOS and Android branches of both pages (pin in one, pinAddress in the other). Replacing spaces by hand would only fix the one character I already know about, and EscapeDataString is meant for exactly this kind of value.

EscapeDataString also encodes the comma. So in the two places where this test checks the opened link, once from the AroundMe flow and once from the POI map, the expectation becomes Marienplatz%203%2C%2080331%20Musterstadt. The test should pin that exact string so that any later fall-back to unescaped concatenation fails right away. Ideally another case would use an address with "&" or "#" to cover the characters that actually break the query, if the fixtures have one.